The meadow level's objectives are "stock 30 wood" and "have 3 citizens". The wood goal is a slow grind that teaches nothing new, and the level never gives the player a reason to explore the map. Replace the wood objective with one that asks the player to send a citizen to the old oak at the meadow's edge. Once reached, the goal should stay met. The objective list and the level-complete flow should otherwise work as they do today, so finishing the meadow still unlocks the next level.

Today MeadowObjectives builds two objective assets. The first is MeadowWood, an InventoryCountObjective for 30 WOOD that updates on kGatherableChangedInInventory. The second is MeadowCitizens, a FactionCountObjective for a total of 3 that updates on kPlayerControllableCharacterAdded. Both are registered under Tuning/Objectives with localized names. The level host hands this array to tuning.ObjectiveDefinitions, and ObjectiveManager shows the "Level complete!" dialog when every objective is met.

I want to drop the wood entry and append an EnterZoneObjective named MeadowOldOak after the citizens one, so the list order becomes citizens then oak. It should update on kZoneTriggered. It needs UseHasEverBeenMet set to true. Otherwise the goal would probably flip back to unmet as soon as the citizen walks out of the zone, and a level completed by a quick visit would be fragile.

The objective and the scene's trigger both need the zone name, and I don't want two string literals drifting apart. So I'll expose a public const, OldOakZone = "OldOak", next to the other save assets. The level host will use it when it builds the OldOak GameObject: a trigger BoxCollider plus an EnterZoneTrigger restricted to the PLAYER faction, placed at (-12, 0, -14). The header comments in both files should list the new objectives.

A journey test should start the meadow, place the camp, and move a citizen to -12 -14. It should check three things. The oak item shows struck through as the list's [2] entry. The "Level complete!" dialog appears. After accepting, the level is complete and the second level's prerequisites are met. Tests that still expect the wood objective probably need a look.